The HTML5 viewer's error panel treats the caption and message as raw HTML. If report or parameter error text contains characters like "<", ">" or "&", it renders wrongly or breaks the panel's layout instead of showing the text as written. Line breaks in messages should still appear as line breaks.

Separately, going back in drill-down printing pops the previous state off the stack and never releases it, so its resources linger for the rest of the session. Errors should display as plain text, and popped drill-down states should be released.

When going back in a drill-down (isBack and not isTN), the code calls Html5ViewerController.PopState(instanceId) and discards the return value. It then uses GetViewerPrintState for the instance below. The popped object is probably disposable and holds print resources, so I dispose it right there. I use a null-conditional call so an empty stack doesn't throw. I still need to check that nothing else keeps a reference to the popped instance, such as a cache or a pending request, because disposing it would break that holder.

GetFormattedErrorMessage replaces Environment.NewLine with "<br />" and then puts caption and msg into the markup template unescaped. The fix is to HTML-encode msg first and do the newline replacement afterwards. In the other order the inserted breaks would be encoded into visible text. The caption gets encoded too. dataTheme comes from viewer options and only goes into a class name, so I leave it as is.

There is one knock-on effect. The report-parameter error path joins its errors with a literal "<br />" before calling this method, and after the change that would show up as text. It needs to join with Environment.NewLine, which the helper then turns into breaks. I need to check every other caller of GetFormattedErrorMessage for markup it passes in on purpose. The rp-errors header is built separately and is unaffected.

Tests should cover these cases:
- A message with "<", "&" and a newline comes out encoded, with a real break element where the newline was.
- A caption containing markup characters is encoded.
- Several parameter errors appear on separate lines.
- Back navigation disposes the popped state and does not fail when nothing can be popped.